Some local variable names in the Util factory helpers don't match what they hold. CS_EnemyProjectile stores a pooled projectile in a variable called cs_Enemy. CS_Blast stores a Snake_Blast in a variable called cs_EMP. Anyone reading these helpers has to work out that the names are wrong. This is part of a wider readability pass across the project. The helpers should behave exactly as before, and each local name should plainly describe the object it holds.

CS_EnemyProjectile asks the pool manager for an Enemy_Projectile through CS_PooledProjectile. It stores the result in cs_Enemy. It then attaches a pooled trail, passing 2f for missiles and 1f for bullets, and returns the projectile. CS_Blast takes a Snake_Blast from CS_PooledExplosion and stores it in cs_EMP. It starts IE_Blast with the given radius on that same object and returns it. In both helpers the variable name points to the wrong kind of object. "Enemy" suggests the enemy itself, and "EMP" suggests a different effect.

The fix is a local rename: cs_Enemy becomes cs_Projectile, and cs_EMP becomes cs_Blast. These locals never leave their methods, so callers are unaffected. The method names, parameters and return types stay as they are. I won't rename the methods or touch the pool manager API, because that would spread to call sites I'm not working on here. The rename matches the wider cleanup, which also swaps vague locals for descriptive ones, such as the per-case skill components in Snake_InfoReader and the enemy count in the seeking bomb. I'll keep the tab-aligned column style of the declarations.

Nothing can change at runtime. The trail still gets 2f for missiles and 1f otherwise. The blast coroutine still runs on the pooled blast object, so it still ends if that object is deactivated. I need to rename every use inside each method, including the gameObject passed to V_Trail, the StartCoroutine receiver and the return statements. A compile is the main check. A quick play test should still show missile and bullet trails and blasts working as before.